When the trial record is uploaded, only the whole document and its transform go to the control center. The record is also wanted page by page as HTML. Each page should carry the opening marks that fall on it, with each mark's page and begin time, so the record can be browsed and matched to the recording one page at a time.

When this is turned on, every notes upload should also produce and upload the paged HTML through the existing WordToHtml tool, once per upload. If the paged export fails, the normal upload must still go through.

Today `UploadNotes` passes a lambda to `EasyOp.TryDoAsync` with 3. The comment there notes that if that call repeats the lambda, both uploads are sent again on each run. Nothing in this path produces a paged version of the record. The WordToHtml tool can already turn the Word file into per-page HTML and upload it. It needs four arguments: an option string with case id, trial number, type and the list of opening marks; the control center URL; the page count; and the path of a copy it can read its page files back from.

I start the export at the top of `UploadNotes`, outside the retried lambda, so that a retry of the main upload does not launch the external process again. I gate it on the `notesToHtml` flag so it only runs when wanted. The new member `StartWordToHtml` asks for the marks by sending a `SpeakMarkMessage` through `EventAggregator.Notify`. The notes view fills in `OpenMarkList` and `WordPagesCount`, which probably means the handler has to run synchronously; that still needs a look.

It copies the record into TempFile/Backups beside the client, named after `trialNotesManager.GetBackupsFile()`. The tool reads its page files from that copy, and the live document may keep changing. The mark items are read through `dynamic` as `item`, `loc` and `beginTimeInventor`, and are renamed to `mark`, `page` and `beginTime`. The serialized JSON has its quotes stripped because the tool re-quotes every run of letters and digits itself. I use `Process.Start` with `UseShellExecute` off and do not wait, so the upload is not held up. The whole body sits in a try/catch that logs "分页笔录导出启动失败", so a missing exe or a failed copy never breaks the main upload.

Other pieces have to exist elsewhere: the `SpeakMarkMessage` type and its handler in the notes view, the `notesToHtml` setting, and the tool deployed next to the client. A test should check three things. First, the argument string: the option stripped of its own quotes and wrapped in quotes, the URL, the page count and the quoted backup path. Second, the process is started once even when `TryDoAsync` retries. Third, a failure to start is logged while the upload result is unchanged. I also need to check how mark text containing quotes or spaces comes through the stripped option.